In the game-creation setup class, the random-name and random-city-name helpers keep a needless temporary variable, and the city-settings method assigns the difficulty field twice in a row. Tidy this so the code reads cleanly, with behaviour left as it is.

RandomName stores the result of ConfigManager.Instance.GetRandomName, called with whether m_LeadPlayer.m_Sex is PlayerSex_Male, in a local called name and then returns it. RandomCityName does the same with GetRandomCityName. The local adds nothing, so I return each call's result directly. The setter that takes strName and cityLevel writes m_GameDifficulty = GameDifficulty twice in a row. The second write is a plain duplicate, so I keep one copy. m_CityName and m_CityLevel stay as they are.

None of this should change behaviour. The same config calls run in the same order, with the same argument, and the fields end up with the same values. A test would check three things. RandomName still passes the male flag through correctly. RandomCityName returns whatever the config gives. After the setter runs, m_CityName, m_CityLevel and m_GameDifficulty hold the values passed in. The other edits in this cleanup are separate and probably similar in kind.